In the Word integration, a property-based lookup quietly drops any value that matches no object. It does this even when the caller has asked that every value must exist. Users get a shorter lookup with no warning. When existence is required, a value with no match should fail with a clear error that names the value and the property.

Right now the helper searches each value with vault.TryFindObjectsByProperty and keeps only the first hit. If the search returns nothing, the value is skipped. throwIfNotExists therefore only affects the later ID-based step, which sees found objects only. A missing value is lost before that step can complain. The fix belongs at the point where the per-value search comes back empty. I considered comparing counts after the loop, but that can't say which value failed. Instead I throw a PropertyCreationException inside the loop. Its message includes the value and propBasedLookupObj.ResultObjProperty.ID. When throwIfNotExists is false, nothing changes.

The Excel helper has the same loop, so it gets the same branch and wording, and its summary comment is updated. The code comment here also needs rewording. Tests should check three things. A value with no match and the flag set throws and names that value. With the flag clear, the value is still dropped. Multiple matches still keep the first result.